The round-trip check in ConfigurationTests builds a fresh ApplicationConfiguration from the saved text once for every property it asserts. That hides the intent, which is to load the saved text once, as an offline start would, and check the loaded result. Make the test read that way with no change in what it covers.

Today the test serializes the configuration with ToString into a variable named saved. It switches CurrentCulture to InvariantCulture and then builds new ApplicationConfiguration(saved) three separate times, once each for MinimumVersion (1.5f), CurrentVersion (2.25f) and KillSwitch. The comment says the goal is to mirror what NetworkController saves and what an offline start reads back. An offline start parses the text once. Three parses give the same assertions but blur that story, and the name "saved" sits on the raw string rather than on the loaded configuration.

I'll keep the serialized string under a name like text and parse it a single time, after the culture switch, so the culture-independence check still applies to the parse. I'll give the name saved to that one ApplicationConfiguration and assert the three values on it. The expected values and the live JSON part that follows stay the same. Only this test changes, because this is a readability cleanup, not a behaviour change.